The patch manager always checks for updates against the S3 patch address read once at startup, and the groups never learn anything else. Players in China should be served from the TS patch root, and the announcement can change the patch roots after the game has started, so the check address must follow the player's region and any later change. Each game's group should also carry its scene bundle, registered once, so that reconfiguring does not register it again.

Right now the resource manager builds the patch manager in its startup code and fixes RemoteHost to ArgsCtrl.Instance.m_sPatchUrl_S3. It also sets PatchDirectory and GameDirectory to folders under persistentDataPath, then adds one group per game index whose scene name is neither empty nor "none". Update only calls m_PatchManager.Update(). The host is therefore wrong for CN players, who should use m_sPatchUrl_TS, and it goes stale when the announcement rewrites either URL after startup.

I'll derive the host from PlayerData.Instance.m_sIPCountry: the TS root for "CN", otherwise S3, with "/check" appended. Group setup moves into a helper that runs at startup and again from Update whenever RemoteHost no longer matches the derived host. I prefer this over recomputing and re-adding every frame: the string comparison is cheap, and the rebuild only runs when the root actually changes. Because Add is called again on reconfiguration, I only call AddBundle for a group the first time, which is when GetTitleName(i + 1) is still empty. That keeps repeated root changes from registering the same bundle twice.

I'm dropping the explicit directory settings and the System.IO import. I still need to check that PatchManager's default directories match the old Patch and Game folders. A test should pin down three things: a CN player gets the TS host with "/check", and others get S3. Changing ArgsCtrl's URL after startup updates RemoteHost on the next Update. Each game's bundle is registered exactly once.